Comparing bag club models crashes with an InvalidCastException whenever a model's bag club is anything other than a MyBagItem<MyBagClubData>. Two models should be equal, and hash alike, when their bag clubs share an id, whatever concrete type those bag clubs are.

Right now both Equals and GetHashCode cast BagClub directly to MyBagItem<MyBagClubData> just to read Id. Any other bag club type makes both methods throw. That would break things like Distinct, set lookups or dictionary keys as soon as a different kind of club shows up. The cast looks unnecessary. Probably the declared type of BagClub already exposes Id, so I can read x.BagClub?.Id directly. I still need to confirm that property exists and that its type compares correctly with ==.

I'm not switching the cast to `as`. That would quietly turn every other club type into a null id, so unrelated clubs would compare equal and all hash to 0. The null handling stays as it is. A null model, null BagClub or null id gives hash 0, and two null ids compare equal, which keeps Equals and GetHashCode consistent. Tests should cover a few cases. Models with different concrete bag club types but the same id should be equal with equal hashes. Different ids should be unequal. Null bag clubs on one side or both should behave as before.